A translated sentence can be read as plain text, but it cannot be used as a format pattern with placeholders such as {0} and {1} that are filled from other translated or dynamic values. Callers need a simple way to build that composed text from a translated sentence.

Today the class exposes the translated text through a getter. It calls TranslatorManager.GetSentenceValue with ScreenCode, ScopeCode and the default value when one is set. That gives a finished string. There is no way to treat the sentence as a format pattern and plug in other values. A StringFormatValueWrapper already exists with a Format property and a Values collection. It probably composes its text lazily from IValueWrapper<string> inputs. So the simplest answer is a method on the sentence that builds such a wrapper, with the sentence itself as Format and the given values appended in order.

Passing the sentence object, not its current text, probably keeps translation lazy, so later language changes still apply. That depends on whether Format accepts this type, which needs checking. A params array keeps call sites short. If null is passed explicitly, the loop is skipped and the Values list stays empty. Tests should check that the values keep their order, that a null array gives an empty list, and that the resulting text fills the placeholders from the translated pattern.